When a table row is split across a page end, its footnotes go on the wrong page. A note should take room and print, with its separator, only on the page that holds the line with its reference, not on every page the row touches.

Today the row keeps a single notesHeight, next to nRecalulatedRowIndex and bApplyKeepNextBreak, and layout adds every paragraph's note heights into one rowNotes total. That total, plus pageNotes, comes off pageLogicalHeight. Once a page end splits the row, a note whose reference falls in a later part still shrinks the first page, so its room lands on the wrong page. I will move notesHeight onto the split-part struct, next to splittedRowStartPostion and the widow fields, so each rowsSplit entry carries the notes of its own lines. Only the part that starts on the row's first page also adds the page's existing notes, and the separator is counted only when that page has no notes before.

Layout then needs to put each note in the right part. A note goes to the highest cellSplit part whose childFirst comes before the paragraph, or equals it with firstLineNumber at or below the note's lineNum. The count starts from bRowBreakToNextPage. Any other code that still reads the row-level field needs a look and an update. Tests should cover two cases. First, a reference in the row that starts page 2: page 1 gets no separator, and page 2 gets the note below its rows. Second, two-line rows where the second line, which holds a note, moves on to page 2 along with its note.